For four-leg stop-controlled (Type4ST) intersections, the Chapter 10 SPF intercept appears to be wrong. Predicted total crashes come out too low: about 2.762 instead of 2.846 at AADTmajor 8000 and AADTminor 1000. The intercept should match the published model so the Type4ST predictions are correct.

The Type4ST branch computes Nspfint_Total as exp(-8.59 + 0.6 ln AADTmajor + 0.61 ln AADTminor). The intercept -8.59 looks wrong. The published coefficient for this intersection type should be -8.56. The slopes 0.6 and 0.61 look right, so I only change the constant. I also fix the worked example in the comment above the line: with ln 8000 ≈ 8.987 and ln 1000 ≈ 6.908, the exponent becomes 1.046 and exp gives 2.846. I'm not restructuring the branch or pulling coefficients into a table. That would be a bigger change than this one value needs, and the other intersection types keep their own inline constants.

For a test, the existing case with AADTmajor 8000 and AADTminor 1000 is a good base. I switch IntersectionType to Type4ST and assert Npredint_Total ≈ 2.846 within 0.002. This relies on the CMFs and calibration probably being 1 in that setup, so the prediction equals the SPF. The assertion fails under the old intercept, since 2.762 is outside that tolerance.